The data-poll page's code that loads and saves poll groups and switches between them is hard to read. It carries a local list that is built and never used, a LINQ projection that does nothing, a misspelled element variable, a count variable ending in a stray double semicolon, and `.ToString()` repeated on every use of the selected item's title. I want this tidied so the code says what it does. The XML files read and written, and the way groups are shown, selected and logged, must not change at all.

When the page loads, each `Group` element becomes a `DataPollCollection`. The `item` elements under `IO` are gathered into `sons1`, and each one's `IOName` goes to `AddPollItem`. Next to that sits `List<DataPollItem> dataPollItems`, which is created and never touched, since the items go straight into the collection. The `Setting` lookup adds `.Select(ele1 => ele1)` before `FirstOrDefault()`, and that identity projection does nothing. On save, the `Group` element lives in a variable called `xmllement`, which is misspelled and too generic when `SettingElement` and `IOElement` sit beside it.

The menu rebuild stores `m_dataPollItems.Keys.Count` in `count`, on a line that ends with `; ;`, and tests it once. The selection handler and the log-window handler call `m_ListBoxNavigate.SelectItem.DataSource.Title.ToString()` eight times in all. Titles come from the `m_dataPollItems` keys, which are strings, so `Title` is probably already a string. I still need to check its declared type before I drop `.ToString()`. If it turned out to be `object`, then `ucDataPoll.Name == Title` would become a reference comparison and still compile with only a warning, and matching would quietly fail. The dictionary indexer and the `PollLogForm` constructor would refuse to compile, so those are caught. The `==` and `!=` comparisons are the ones to confirm by hand.

The fix is renaming and removing dead code, nothing more. I rename `sons1` to `ioItems` with range variable `ioItem`, delete the unused list, and call `FirstOrDefault()` directly on `Elements("Setting")`. I rename `xmllement` to `groupElement` everywhere it is used. I test `m_dataPollItems.Count > 0` directly, and I drop `.ToString()` from every title use. I could cache the title once in a local at the top of each handler, which would read better still. But that also changes when `SelectItem` is read, and I want this pass to be a pure cleanup, so I leave the access pattern as it is.

The edge cases should behave exactly as before. With no `Setting` child, `FirstOrDefault()` still returns null and the `son != null` guard still skips the settings. With no `IO` items the loop just doesn't run. For a dictionary, `Count` equals `Keys.Count`, so an empty map still leaves the list cleared and empty. The existing comments about lookups that assume the list and dictionary match still hold.

Nothing outside this class should depend on these locals. Alongside this, the sibling chart pages get the same kind of cleanup: `m_isMouse` becomes `m_scrollMode` to match its documented meaning, and `datapollitems`, `seriersName` and `mTemperatureFileLst` get clearer names. I'll keep names consistent across those files, for example `pollItem` for a single `DataPollItem`.

For tests, the main one is a round trip. Load a configuration with several groups, some with a `Setting` element and some without, some with no `IO` items. Save it and check that the XML is the same, including the `name` attribute on each `Group` and the `IOName` on each item. Then select each group in the navigation list and check that the matching `DataPollCollection` is added once, brought to the front and shown, and that the others are hidden. Opening the log form should pass the selected title and that group's `m_dataPollItemInfo`. Loading an empty configuration should leave the navigation list empty.